The order ticket opens its trade API on a background thread, but the QuasaVan side of the application never receives that connection. Its trade features therefore cannot use the ticket's session. Separately, the public ShowOrderBox overloads all carry the same trailing defaults, so a short call cannot pick one overload over another. We want QuasaVan to share the ticket's trade session as soon as it exists, and every ShowOrderBox call to resolve to exactly one overload.

Today the startup thread creates a CTCTradeAPIEx in MutilControl.TradeAPI and subscribes to its OnCommandMsg and OnAccountUpdate events. Nothing hands that instance to QuasaVan. The order box already relies on QuasaVan pieces, and our own DialogWindow now follows QuasaVan.DialogWindow. So I hand the same instance to QuasaVan.Trade.Connect right after the handlers are attached, still inside that thread. This keeps a single trade session rather than letting QuasaVan open its own. It runs off the UI thread, so what Connect does on that thread still needs a look.

The three public ShowOrderBox overloads (string Price; double Price with SymLock; double Price) all default underlying, list_account, OrderTypes and Price. A six-argument call therefore fits all three, and each omits the same four defaults, though the SymLock overload also omits SymLock. I expect C# reports that as ambiguous rather than choosing one, so the defaults only suggest a short form that probably cannot compile. I drop the defaults on underlying, list_account, OrderTypes and Price, and keep only SymLock = false on the double overload. The full signatures are then the only way in. The alternative, keeping defaults on one overload, would still leave the choice of overload depending on how Price is typed.

Every existing caller that leaves trailing arguments out has to be updated to pass underlying, list_account, OrderTypes and Price explicitly. A build of the project will point them out. A test should check that opening a ticket gives QuasaVan the same TradeAPI instance the box subscribed to. It should also check that a double-priced call with and without SymLock reaches the string overload with the expected lock flag.